When a user starts a new item after working on another, the new item's sizing page can still carry the previous item's model list, and the brand probably isn't recorded for it. A new item should start with no model chosen and save cleanly, and tests should cover this.

Today `SizedValve` does everything in one method. It clicks `mnuAddNewCV` under `fx.Run` with `DialogResult.No`, then runs a second `fx.Run` with `DialogResult.Yes`. That second block finds `objfrmSizingSelection`, closes the size UOM combo, fills the page, clicks calculate and then `mnuSaveItems`, and its messages are appended to the first list. A test that reaches the sizing page some other way cannot reuse the sizing-and-saving half. Examples are a second new item started after one is already saved, or an item opened from elsewhere. The form side now clears `ComboBox1.SelectedValue` to 0 and saves the brand attribute for an unsaved item, and I want tests that exercise that path.

I'm moving the second block, unchanged, into its own method that returns its message list. `SizedValve` will add that list to its own, so its callers see the same messages in the same order. I could have `SizedValve` take the opening action as a parameter, but that spreads a delegate through its callers. A plain split keeps them untouched. The save still answers Yes. A test should check that a new item started after a saved one shows no model chosen, and that sizing and saving it succeeds.